On machines set to a locale that uses a comma as the decimal separator, such as German, the updater misreads the dotted version numbers in the online version list and builds download addresses with commas in them, so updates go wrong. Version handling should behave the same in every locale. Fetching the version list should not block a thread. A download run that hits no failure should report success.

When the collapse method walks the version file, each line is split on '|' and the first field goes through Double.TryParse with the current culture. Under de-DE, "1.2" does not read as 1.2, so lines are skipped or compared wrongly against minVer. The online path is then built from lineVer.ToString(), which under such a locale prints a comma, so the URL points at the wrong folder. I will parse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, and format with the invariant culture too, so that reading and writing agree. The Updater's handling of its local version file and the editor's Double.Parse of the version file need the same fix, or the stored and online versions will disagree. A test should set CurrentCulture to de-DE, collapse a single "1.2|pack.bin|..." line above 1.0, and check that the reported latest is 1.2 and the URL contains "/1.2/".

The version fetch calls GetStringAsync(...).Result, which blocks, and under a synchronization context it can deadlock. I will await it with ConfigureAwait(false). In DownloadUpdate, success starts as false. The loop probably only clears it on a failure, so a clean run, or an empty file list, reports failure. It should start as true. I still need to check how the loop sets it.